The inventory's drag-and-drop confirmations for throwing an item away and for combining two items need to work with the scene's OK/Cancel dialog, whose answer is now `DialogResult.Ok`. Until they do, these prompts cannot act on the player's choice. Pressing OK should still throw or combine the item, and Cancel should leave it alone.

Both callbacks passed to `DialogWindow.ShowDialog` in the drag-and-drop handler check `res == DialogResult.OK`. One is the throw prompt, which calls `inventory.ThrowObject`. The other is the combine prompt, which calls `inventory.CombineItems` and then `FinishDragging`. The dialog component reports its answer as `DialogResult.Ok` or `DialogResult.Cancel`, so `OK` probably no longer exists. I'll compare against `Ok` in both places and in the example script. I won't add a second spelling to the enum, because one name for the answer is clearer. Any other caller still using the old name needs a search.

The dialog closes before it runs the callback, so calling `FinishDragging` from the combine callback is fine. Two paths still need a look. `Hide` closes without calling back, and `ShowDialog` with no dialog in the scene only logs an error. In both cases the dragging state, which is meant to stay set until the callback finishes the drag, might never be cleared. Tests should check that OK throws or combines the item and that Cancel does neither.